The gunner AI's aim limit is wrong. It is meant to stop the gun turning more than AngleMaximum degrees from where the owner faces, but the limit does not match that angle. As a result, the aim clamp does not hold the gun to the intended cone.

In LEF_ShootAtAuto, the target direction is offset by XTargetOffset and YTargetOffset. Then a RotationLimit vector is built by rotating Owner.transform.forward toward Owner.transform.right by AngleMaximum * 0.5f. Vector3.RotateTowards takes its step in radians, but AngleMaximum is probably given in degrees, so the half-angle is many times too large. Because RotateTowards stops at the vector it rotates toward, any large value probably just gives Owner.transform.right. The dot-product comparison against forward then uses the wrong threshold, and the clamp fires at the wrong angle. The fix is to convert the half-angle with Mathf.Deg2Rad at that call. That keeps the field in degrees and leaves the comparison and the rest of the aiming code as they are.

A test should spawn a gunner with its Inaccuracy set to zero, so that spread cannot hide the result. It should let the gunner shoot the player, who stands below it. It should then check that the gun's forward points at the player to within 1 degree.